Many test classes, SyncReceiveTests among them, each carry their own identical private Sql helper that runs a parameterised statement and returns its rows. These copies should be collapsed into one shared version, so that fixes to the helper land once and new test classes don't keep copying it.

Today SyncReceiveTests defines a private shared Sql(text, ParamArray args) that opens a SqlConnection on gObjDbConString, binds each argument as @p0, @p1 and so on with AddWithValue, and loads the reader into a DataTable. The same body sits in OutletReportTests, MenuMastersTests, SyncSendTests, ItemMastersTests, MastersTests, JournalTests, LedgerTests, PurchasingTests and StockTests. PurchasingTests also has its own NewMenu, which probably has a shared home too. The duplication is the whole problem: any change to how tests reach the database has to be made in every copy.

I will remove the local copy here and rely on a single shared Sql, probably in a common test module. That way the existing calls, such as the Master_Outlet cleanup for 'T5R', keep compiling unchanged, and I don't have to qualify every call site. The shared helper must keep the same signature, the @pN naming and the DataTable return, because callers both read rows from it and ignore its result. I still need to check that nothing else in the project is called Sql, so no call becomes ambiguous. No new test is needed. The existing suites passing unchanged is the check.